When one signing engine instance signs several PDFs in a row, the visible signature on later files reuses the first file's signing date and centering. Each signed PDF should show its own date and layout; otherwise the visible stamp misstates when and how that document was signed.

Right now the visible-signature branch keeps `pdfConfUtils` as a field. It builds a `PDFConfigImageUtils` and calls `importTxtConfiguration(conf, sigDate, isCentered, sign)` only when that field is still null. So the first file's date, centering and signer text stay fixed for every later file the engine signs. `loadImage` and `getPdfImage(stp)` run for every file, but they work on that stale text setup. One fix would keep the cached object and call `importTxtConfiguration` again each time. I would rather build a fresh helper per file. I can't be sure the helper holds no other state from the last render, and a new instance per file rules that out at small cost.

Other code that reads `pdfConfUtils` still needs a look, in case it assumes the object lives across calls. Separately, the comment in the SPECIFIC page branch says values below 1 pass through unchanged. I'll narrow it to what this block clearly does, which is clamp a page past the end to the last page. A test should sign two files with one engine using different dates and centering, then check that the second visible signature matches its own settings.